The network event handling code, along with several other places in the game, turns boolean expressions into booleans with a redundant ternary of the form "cond ? true : false". One case also inverts a flag the same way, with "? false : true". This is noise. It makes simple conditions harder to read and invites static-analysis warnings. The wanted outcome is the same behaviour, with each such expression written as the plain condition (or its negation) and nothing else.

In the event handler, isOnCannonReload, isPenetrationHit and isOnMissileReload each compare a byte from worker.ReadByte() to 1, then wrap the result in "? true : false". isMyShip does the same with ship.ObjectId == objectId after its null guard on ship. The comparison already yields a bool, so the ternary adds nothing. I drop the wrapper and keep the comparison exactly as it is. A byte of exactly 1 is still true and any other value is still false, and isMyShip still returns false when ship is null. I also keep each ReadByte call, and the order of the reads, unchanged so that message parsing does not shift.

The same pattern shows up elsewhere, so I fix those in the same pass: hpDiff < 0, the "CmpTut" PlayerPrefs check, the YInvert == -1f toggle, the two arguments to OnTargetStateChange, the hitzone count > 1 check, and the pitch increment flag. The gyro case is the inverted form, which becomes !pauseStatus. In the OnTargetStateChange call I check precedence: the old ternary covered the whole "hitChance > 0f && !isLockingOn", so the bare conjunction means the same thing. No behaviour should change. A useful check is that the reload and penetration flags read true only for a byte of 1, and false for 0 and for values like 2.